The V3 Tanden claim members of UISeTVR2008 are being split out of DentalClaimUI.7.Tanden.Waits.cs by version, but the combined validate-and-save call for V3 has not made the move yet. Callers that validate a claim with Försäkringskassan and save it in one step need that call in the same V3 piece as its validate and save siblings. Its behaviour must stay exactly as it is.

This piece already holds the V3 validate and save members of UISeTVR2008. It imports only TandenV3, because ValidateClaimResponse3Type exists in both TandenV3 and TandenV4, and the DentalWebService members it calls take the TandenV3 type. The validate-and-save member uses that same ambiguous type, so it belongs here and not in a piece that imports TandenV4. I'm moving it as it stands. It calls TandenValidateClaimRequest_V3 with the dataset by ref. If any response comes back, it passes that response to TandenSaveClaimRequest_V3. A null response returns the dataset without saving it.

Two quirks are easy to "fix" by mistake, so I'll note them in comments. Saving depends only on whether a response arrives, not on the item statuses inside it. The STB argument is always passed as 0.0m. The summary's "if valid save it" overstates what the code checks, but changing that is not part of a move. I also update the file header so it lists validate-and-save. The old definition has to come out of the Waits file in the same change, or the partial class will have a duplicate member. A build check covers the test: the call has to resolve to the TandenV3 overloads. A null-response case should return the dataset untouched.